When two or more characters are on screen, their ear, tail and other skinned parts do not keep their own colours. Customising one character's ear or tail colour repaints every other character using the same material, so the last character applied wins everywhere. Each character should show its own ear, tail and misc-part colours, however many share a material. Separately, the resting blink lags: when a rest blink starts, the expression is first updated with the old eye state, and the eyes only register as closed afterwards. The closed state should take effect on the same frame the blink begins.

In the ear, tail and misc skinned display loops of the character display code, every colour write goes through `sharedMaterial`: `SetColor(_TINT, ...)` plus the `_HUE`, `_SATURATION`, `_BRIGHTNESS` and `_CONTRAST` floats, taken from either `_pStats._earColor`/`_tailColor` channels or `_setSkinColorProfile`. `sharedMaterial` is the material asset itself, so writing to it changes every renderer referencing that asset. That is the cause: all characters' ear and tail renderers probably point at the same few materials, so applying character B's display overwrites character A's tints, and the most recent apply controls everyone.

The fix I want is to write to `material` instead. In Unity, reading `material` on a renderer creates an instance for that renderer on first access and returns the same instance after that. Each character's parts then get their own copy, and the writes stay local. The structure stays the same: `_tailIsBodyColor` and `_copyBodyColorProfile` still choose between the skin profile and the stored part colour, and the misc `else` branch still sets only the tint. A `MaterialPropertyBlock` would avoid instancing altogether, but it would mean reworking every write, and anything that later reads colours back from the material would see the asset's values, not the character's. Per-renderer instances keep the existing call pattern and make `material.GetColor` return the right values.

There are trade-offs. Instanced materials are not released when the renderer is destroyed, so a scene that builds and tears down many characters can leak them. Whether something already destroys them, or needs to, still needs a look. Accessing `material` outside play mode can also instance materials into the scene and raise editor warnings, which matters if this display code runs in edit mode. I also need to check whether the body or other displays elsewhere in this class still write through `sharedMaterial`. If they do, the same bleed remains there.

The blink problem is an ordering issue. In the `_restBlink` branch, `Handle_CharacterExpression()` runs first, and only then is `_currentEyeCondition` set to `EyeCondition.closed`. The expression handler therefore works with a stale eye state, and the closed eyes only show up on the next pass. I'll set the state before calling the handler. I'll also route it through `Set_EyeCondition(EyeCondition.closed, Time.deltaTime)` instead of assigning the field directly, since that setter probably carries timing or transition handling that a raw field write skips. I should check what `Set_EyeCondition` does with its time argument, so the rest blink doesn't end up on a different timer than other blinks.

No signatures change here. Existing callers of `Apply_CharacterDisplay` keep working. Tests in the project that inspect `sharedMaterial` colours after applying a display would now see the untouched asset and need updating.

The test should reproduce the bleed directly. Create one `Material` and assign it as `sharedMaterial` on fresh `SkinnedMeshRenderer` parts. Build two `PlayerRaceModel`s with a `Player` and `PlayerStats`: the first with red ears and a green tail, the second with blue ears and a yellow tail. Give them empty misc displays and call `Apply_CharacterDisplay` on each. Then assert that the first model's ear and tail renderers still report red and green for `_TINT` through `material.GetColor`. Before the fix this fails, because the second apply overwrites the shared asset.